The generic list type that holds chart point collections goes by an unclear name, zQuZ, which makes the geometry code hard to read. It should be known by one readable name everywhere, with no change to how shapes are computed or drawn.

In zXkZ, when the start or end cap is present, the code builds a zQuZ<zajZ> and adds zajZ points computed from the offset, depth, top and height values. Otherwise it sets xQqbQ or xPqbQ to null. The list probably feeds a zqlZ. The zqlZ constructor, PathPointCollector, the zilZ and zmlZ constructors and getPaths are all moving to OZList, so these two local declarations must change too or this file stops matching its callees. I am renaming the type rather than adding a global using alias for zQuZ. An alias would leave two names for the same list, and the point of the work is one readable name.

Behaviour should not change. Only the declared and constructed type differs. The Add calls and coordinate arithmetic stay exactly as they are. Other files call push, length, get, GetAt, toArray and GetCount on this list, and each of these still needs a check against OZList. A test should confirm that the start and end cap points keep their values, and that the null branches still produce null.